The plugin clones a native menu row into the rundown page as its own entry. It has no reliable way to tell which native items are drawn next to that clone. It also cannot tell whether an existing clone was built from the anchor row it is about to use. Without both, placement and overlap decisions rest on guesses. Cloned rows can end up stacked on native ones, or a clone can be rebuilt needlessly when its anchor has not changed. The plugin should record its neighbours and recognise its own anchor.

NativeEntry already keeps an AnchorPointer and a ParentPointer, and it has a parent check that compares SafeItemPointer against ParentPointer. It also has ScopeFor, which packs the clone parent and page holder pointers into a ScanScope, and IsOwnName, which spots the plugin's own objects. What it lacks is a check against the anchor itself. So I am adding IsAnchor, which compares the anchor's pointer with AnchorPointer. It refuses a zero pointer, so an unreadable anchor can never count as a match. Otherwise a null anchor could match a zero AnchorPointer and a stale clone would be kept.

For neighbours I want a snapshot in the clone parent's space. Capture walks cloneParent's children and keeps active CM_Item instances. It skips our own clone's item, an optional skip item (the anchor, probably), and anything IsOwnName flags. Each remaining item is stored by pointer value, with its box taken from BoxIn relative to cloneParent. The walk stops once NeighbourCap entries are collected, so a crowded parent cannot make it unbounded. The snapshot carries ScopeFor(cloneParent, pageHolder). A later comparison can then tell that the parent or holder has changed, rather than trusting stale boxes. A null parent returns null. Any interop exception goes through Plugin.WarnOnce("entry-capture") and also returns null, matching how the rest of the file reports failures without spamming the log.

The callers in RundownEntry still need to use this. That probably means building the snapshot after Build and comparing it in the watch path. NeighbourSnapshot and NeighbourCap must exist with Add and Count. Tests should pin down several cases: a null parent gives null; inactive, own, skipped and own-named children are excluded; the count never exceeds NeighbourCap; and IsAnchor returns false for a null anchor even when AnchorPointer is zero.